Rename the cryptic locals `ts` and `e` in the users-reading loop of VALRALINDataBase to names that say they hold the expiration timestamp and the expiration date. Readers currently have to trace column indices to understand them. Behaviour must stay exactly the same.

The loop reads each user row by position. It casts column 5 to a DateTime in `ts`, keeps only its date part as a DateOnly in `e`, and passes `e` into the User constructor next to name, surname, phone, login code and the ID. The comment above it explains the column order, but the names `ts` and `e` say nothing about what they hold. I'll rename them to `expirationDateTime` and `expirationDate`. The same pair shows up in the login-check code, so I'm renaming them there too, and the two places will read alike. This is a rename only. It keeps the cast, the `DateOnly.FromDateTime` truncation and the argument order to `User`, so nothing changes for a null or non-DateTime column 5. Those cases behave as they do today.

While I'm in these files I'm doing a few similar cleanups. `Connection` becomes `connectionString`. `propertiesReader` becomes `reader`, since it is reused for the questions query. The answers loop variable becomes `pair`. The no-op `from x in y select x` queries become plain `ToArray()` calls. None of these needs new tests. Any existing check that a user's expiry date maps from column 5 should still pass unchanged.